In this form's code-behind, several local variables have names that hide what they hold. The tuple returned when the filter expander is built is called `aa`. In the Excel export, the list of all exportable fields is named with a bare discard-style `_`, and the list the user picks is called `leftItems`. The loop that gives focus to the first filter control uses the misspelling `filed`/`panelFiled`. I want these renamed to say plainly what they are, with behaviour left exactly as it is, so the export and focus logic can be read and maintained without guessing.

The work is a rename with no change in behaviour, so I need to be careful to keep every use consistent. In `AfterLoad`, `CiD.AddExpanderForFilter` returns a `(ScrollViewer, Expander)` tuple stored in `aa`. Only `Item1` and `Item2` are read from it, to set `_filterScrollView` and `_expFilter`. `filterExpander` says what the tuple is for. I am keeping the explicit tuple type and the `Item1`/`Item2` access rather than deconstructing. Deconstruction would be tidier, but it changes the shape of the code, and this task is only about names.

The export method matters most here. The list that `ExportToExcelHelper.ListDescriptorTrue` fills from `typeof(T)` is called `_`. In C# a local declared as `var _ = ...` is an ordinary variable, but the name reads like a discard, which invites someone to think the value goes unused. It is actually passed to the `DoubleList` constructor as the source items. Renaming it to `availableFields` fixes that. The second list, `leftItems`, starts empty and is handed to the `DoubleList`. The existing comment says that once the popup closes it is the field list passed to `ExportToExcel`. So it holds the user's selection, and `selectedFields` describes it better than its position in the UI does. I will update the comment so it names the new identifier, and change the later `ExportToExcel` call to match. There are two uses of each list, and I have to catch both, or the build fails or the wrong list gets exported.

I am not touching `Labels.DoubleListLeft` and `Labels.DoubleListRight`. Those are resource labels for the control's columns, not local names. Whether the selection really shows in the left column depends on how `DoubleList` is written, and I am not changing that here.

In the focus search inside `_wrapFilter.Children`, `filed` becomes `field` and `panelFiled` becomes `panelField`. Each is used in the `is Label` test and in the `as Control` cast, and `filed` is also used in the `as Panel` cast. Missing one of those would either fail to compile or leave the misspelling behind. The nearby names `control`, `panel` and `panelControl` are already clear, so I leave them. The comment about skipping Labels and returning on the first Control found is still accurate and needs no edit.

The edge case to watch is shadowing. None of the new names (`filterExpander`, `availableFields`, `selectedFields`, `field`, `panelField`) should clash with fields or other locals in these scopes. The class has fields prefixed with an underscore, such as `_filterScrollView` and `_wrapFilter`, so a plain `field` local is unlikely to clash, but it is worth a quick check before building. All of these are locals, so nothing outside the file needs to change.

The compiler is the main guard for a pure rename, but I would still check behaviour. Exporting should still offer every descriptor field from `T` and write only the fields the user picks. Opening the filter should still focus the first non-Label control, including one nested a level down in a child Panel. If there are tests around `ExportToExcelHelper` or the focus logic, they should pass unchanged.